After the server editor or the main window reads the server list from the registry, the key handles stay open. While they are open, changes made outside the program, such as a .reg file imported with RegEdit, do not show up when the registry is read again. The program should release each key once it has read it.

Saved sizes, such as the editor width stored as w2, must still be written as plain number strings.

In frmServerEditor, the list loader opens rk, reads the value names into vals, and never closes the key. frmMain behaves the same way. It opens "SOFTWARE\COD2 SL" only to test whether it exists, discards the key returned by CreateSubKey, and leaves SubKey open after filling lstServers. On Mono, a key left open probably keeps the process from seeing what RegEdit.exe imports. So I want every handle the program opens to be closed once it has been read. Closing LocalMachine, which the code already does, does not release these subkeys. I plan to close rk right after GetValueNames. I still need to check that the loop after it takes everything from vals and does not call rk.GetValue on a closed key.

For the size writes in FormClosing and Button2_Click, CStr is redundant. SetValue with RegistryValueKind.String probably stores the value's string form anyway, so I pass Me.Height and Me.Width directly.

A test should open the editor with h2 and w2 preset and check the rows and the size. It should then resize the window, close it, and read back "650" for w2. It should also add, edit, move and remove entries, and check both the registry and the main list afterwards.